The attribute computation engine should start against the device interaction and get every parameter change back from it. Today the device interaction has no way to reach the engine. Starting the engine should link the two, so that values set offline reach observers.

Today StartAttributeComputation stores the device interaction in m_DeviceInteraction, along with the debugger layer and the SDK module, and never links back. The device interaction reports every change to the attribute computation's producer through its AttributeComputationProdCons property, so that property stays null unless someone sets it. The imports also point at old namespaces, Debugger and SpecificApplicationInterface. IDebuggerLayer now lives in DeviceDriver.DebuggerLayer. The unqualified CProducerConsumer in the parameter list resolves to this namespace's own CProducerConsumer, not the device interaction's.

My plan is to set m_DeviceInteraction.AttributeComputationProdCons = this right after storing the device interaction. The engine is the one object that knows both sides, so it does the wiring at start. I could leave the wiring to callers, but each caller would then have to remember it. I will fully qualify the parameter type, matching IAttributeComputationProdCons_ForDeviceDriver, and update the usings.

A test should start the engine on a fresh device interaction and set a value offline through the producer. The observer must then see that value. Stopping the engine should end its compute thread.